After a quality value is edited in the details pane and saved, the value still reads as pending Update, even though its translations are reset to None. The saved value should come back clean so later saves and change tracking treat it as unchanged.

The save path in the quality value service writes the value and then its translations inside a transaction scope. SaveTranslations leaves each translation at None and drops the deleted rows. Nothing resets the value's own Action, though. So once the details pane sets IsInitialized and an edit marks the value Update, that flag is still there after a successful save. A second save would probably treat the value as dirty again. My fix is to set qualityValue.Action to None after ts.Complete(), outside the using block, so the reset only happens once the transaction has completed.

The existing update test never set IsInitialized, so the value's Action was probably never marked Update and the bug stayed hidden. I'll set IsInitialized = true before the edits, as the pane does. Then I'll assert value.Action is None alongside the existing None checks on the translations.